The main window has no place for project versions, statistics or word usage. The Project menu should let a writer save a named version of the project, list the saved versions and restore or delete one, and open the statistics and word-usage pages in the browser. These features need end-to-end tests that drive the real menus and dialogs the way a user does. Today the test fixture can only answer message boxes and file dialogs. The browser-recording window is private to the search tests, so the new tests cannot reuse it.

The fixture has two helpers that share a pattern. Each starts a 200 ms timer that looks for a modal open form, stops itself and acts on that form; the helper then runs the action that opens it while the timer waits. Answer sets the DialogResult. AnswerFileDialog types a path into the editable combo box and clicks Open or Save. The polling code is duplicated in both. The new version tests need to do more than press a button in the modal: type into the Save Version dialog's txtName, or select a row in lstVersions and click Restore or Delete. Copying the timer a third and fourth time is not a good way to get that.

I am pulling the polling into one helper, WithModal, which takes a callback that receives the found form. Answer and AnswerFileDialog become one-line wrappers, so their behaviour stays the same. I am also changing FirstOrDefault to LastOrDefault when looking up the modal. If a dialog opens on top of another, the most recently opened form is probably the one the user is looking at. I expect OpenForms to keep opening order, but that still needs checking. A test that wants the inner dialog must not get the outer one. All becomes protected so that subclasses can find controls by name inside a dialog.

BrowserRecordingForm moves out of SearchTests into the fixture as a protected nested class, because the statistics and word-usage tests need to capture the URLs that ShowBrowser receives. SearchTests loses its private copy. Its uses should still resolve through inheritance, but I should check that nothing there depended on the private version. I am adding MenuClick(menu, item) to find a top-level entry and a sub-item on MainMenuStrip, ignoring the ampersand, and perform a click. It uses Single, so a duplicate or a misspelled name fails loudly.

For the tests, restoring an older version should bring its text back into the open editor. A deleted version should stay gone after the project is closed and reopened. The statistics page should show today's date and the word count. The word-usage page should count each word for the selected node. The restore callback closes the dialog if it is still visible, so a dialog that stays open cannot hang the action.